The decryption routine sets up its key and input buffers in a roundabout way. It creates empty or sized arrays and then overwrites them right away. This is dead work and makes the method harder to read. The method should build each buffer once, and its decryption behavior must not change.

Right now the method declares `key` as an empty array and later assigns it from `Encoding.UTF8.GetBytes(encryptKey)`. It also allocates `byteInput` as `new byte[str.Length]`, but that allocation is thrown away at once when `Convert.FromBase64String(str)` replaces it. Neither first value is ever read. So they are just noise, plus an allocation sized to the string length for no reason. I'll declare each variable at the point where it gets its real value. Keeping the declarations at the top and only removing the allocations would also work, but the split still suggests the early values matter, so a single declaration per variable is cleaner. The same tidy-up of dead initial values appears elsewhere, for example the revoke status variable.

Behavior stays the same. The key bytes, the IV, the Base64 decoding and the `CreateDecryptor` call all get identical inputs. If `str` is not valid Base64, `FromBase64String` still throws at the same point inside the existing try block. One check is worthwhile: decrypting a known ciphertext should give the same plaintext as before, and a malformed input should still fail the same way.